Advancing the calendar does nothing useful right now. Asking the league to sim ahead to a day throws NotImplementedException, and so does asking whether a team has a game on a given day. The calendar, the schedule and the playoffs therefore never move. We need simming to a target day to play every unplayed game on the days in between, including playoff games, and to run each day's events. It should also heal injuries that have ended, reset the AI teams' lineups, charge daily salaries during the regular season, and leave the target day as today. Simming past the last calendar day should move the league into the next year.

Today both Sim(int dayId) and IsGame(teamId, day, b) on LegacySportLeague throw NotImplementedException. Any screen or flow that advances time or checks a team's schedule fails. The partial class already has what I need: DayManager.DayList, Today, GameList, MajorPlayoffs and MinorPlayoffs, the player and team lists, SeasonDayId, SeasonDays and GetSeasonStartDay(). The missing piece is the loop that ties them together.

The loop steps Today forward while Today.Id is below the smaller of dayId and one past the last day's Id. It sims a day only when that day's Simmed flag is still false, so a day already simmed or a repeat call does no work twice. It stops at the last day and does not step past the end of the list. I find the next day by index: Today.Id minus the first day's Id, plus one. That assumes day Ids are contiguous, which is probably true but needs a look. If dayId is past the last day, Sim calls a year rollover. That rollover is its own piece of work and still needs a real implementation before that path is usable.

Both Sim and IsGame need the day's games, so I collect them in one place. Calendar games match on the full date. Playoff series are dated with the season's starting year, so a playoff game dated the same way as the calendar would never match on the full date. For playoffs I compare only the month and the day. Either playoff object may be null, so I filter those out first. IsGame returns the first game where the team is home or away. When b is set, it skips games already played.

For each simmed day, the steps run in this order. Unplayed games are played, then the day's events run. Next, any injury whose time left is zero as of the following day is removed. Then every team except the user's team, and except teams with no players, gets BestLines for the next day. Salaries are charged to all major and minor teams only on or after the season start, and only while SeasonDayId is below SeasonDays; that counter then goes up by one. Last, the day is marked simmed. Setting today keeps Today, DayManager.Today and DayManager.DayId in step.

A test should check several things after simming from one day to a later one. Games on the days in between are played, while games on the target day are not. Today and DayManager point at the target day. SeasonDayId rises once per season day, and never above SeasonDays. A playoff game dated with the season's starting year is played on the matching month and day. Calling Sim again with the same target changes nothing.